When ntvp is typed into the project data as l/(s·m²), it is not read back in those units. Energy values are also not shown in kWh. As a result, the air change rate and the monthly energy results come out wrong. Both quantities should convert to and from display units like the others do.

The from-API conversion switches on the spec. It handles length, area, volume, HVAC temperature, HVAC power and angle, and any other spec falls through to returning the raw internal value. SpecTypeId.Energy and SpecTypeId.AirFlowDensity both hit that fallback. So an energy value comes out in internal units, not kWh, and an air flow density typed as ntvp is not treated as l/(s·m²). The fix is to add a branch for each spec in both directions. For energy I divide by DUT_KILOWATT_HOURS_ToApi(1), so the from-API side is always the exact inverse of the to-API side. For air flow density I reuse DUT_LITERS_PER_SECOND_SQUARE_METER_FromApi, which already exists.

The to-API converter needs the matching branches: DUT_KILOWATT_HOURS_ToApi, and DUT_METERS_ToApi(value / 1000), since l/(s·m²) is mm/s. A test should run ProjectData with ntv set to 0 and ntvp set to 1.5 in a 60 m³ room with 20 m² of floor area. It should check that ntv comes out as 1.8 and that Qtr reads in kWh. To reach that form, the ConfigurationTests.Edit helper has to become internal.